The battle tests reach the battle through a back door. They write the chapter, stage, tutorial flag, knight placement and even the scene name straight into the save, then load the "load" scene by hand. The lobby's ready, chapter, stage, deploy and start steps never run, so a break in the lobby-to-battle hand-off would go unnoticed. The same goes for a layout option that players can only reach through the options screen. I want the tests to enter battle the way a player does, through the lobby and its buttons, and to confirm that the battle scene is really the one that loads.

Right now `Enter` calls `Play.Start` with a culture and sets `TUTORIAL_COMPLETE` and `LOCATION + 2` to 4 on `csData.Inst`. It also sets `Chapter` and `Stage`, runs the optional setup and forces `sceneName` to "battle". Then it seeds `Random` and calls `Application.LoadLevel("load")` directly. Everything the lobby would normally decide is decided by the test. The downward-layout test does the same thing: it sets `IsDownward` on the data instead of using the control a player would touch.

I split this in two. `Enter` becomes "a new save with the tutorial done" through `Play.StartCompleted()`, and then hands off to a new `Deploy`. `Deploy` assumes we are in the lobby. It unlocks the target stage by setting `CLEAR_STAGE` to `chapter * 10 + stage + 1` and runs the setup. Then it goes through the UI: ReadyBtn, the chapter button, the stage button (`"Stage" + (stage + 1)`), the fourth deploy card, and slot `l0`. I seed `Random` just before tapping StartBtn so runs stay repeatable. After StartBtn and a wait, I assert that `Application.loadedLevelName` is "battle". That way a broken hand-off fails at once and does not show up later as a confusing error. I chose UI taps over a quicker route through `sceneName` because the whole point is to exercise the lobby's own wiring.

Setup now runs after the lobby is loaded, just before the deploy taps. So anything it does can be a UI action. The downward test can open the options with SoundBtn, tap BlockDirBtn and press escape, and it no longer writes the flag itself. Its lambda ignores the data argument. Data setups like the ring and potion in the blows test still work, because they only write save keys before the deploy taps.

The tests move from stage 0 to stage 1. With `Enter(0, 1)` the cleared value is set to 2. The loss test expects `CLEAR_STAGE` to stay 2 after a defeat, because a loss must not change it. The next-stage test now expects `("battle", 0, 2)` after NextBtn. I probably want a stage past the first so that the unlock is actually needed before the stage button can be reached. I still need to check how the lobby treats stage 0 before I rely on that reasoning. The chapter-rollover half of that test still sets `Stage = 6` and calls StartBtn, and it still expects chapter 1, stage 0.

The tutorial test no longer flips the flag in setup. It calls `Play.Start("ko-KR")` so the tutorial stays incomplete, then calls `Deploy(0, 1)`. The battle tutorial should then pause the game, with `TUTORIAL` state and a `timeScale` of 0, and show the Korean line starting with "허허". Because `Enter` drops its culture parameter, this is the only test that picks a culture. I need to confirm that the lobby on an incomplete-tutorial save still lets these taps through.

The battle scene builder has to hold up when it is entered this way. NextBtn gets wired through `Kit.Wire`, and the pool setup uses `Kit.Pool`. The sound manager gets a channel count and clips, which the real flow probably plays through, and the music gets its clips from `Kit.Clips`. Each battle test should still end with `EngineHost.Errors` empty. Together with the new scene-name assertion in `Deploy`, that pins down that the lobby path reaches the battle cleanly.